The public method on SolicitStateCtrl that toggles the auto and manual order-taking options is misspelled "ShowSolict". It should be spelled to match the rest of the Solicit naming, so the API reads correctly and is easy to find by search. Every caller should keep working after the fix.

SolicitStateCtrl exposes ShowSolict(bool auto_opt, bool hand_opt), which sets the auto and hand option objects active independently. Awake-time setup calls it with (true, false) so the auto option is visible before Init. The idle and busy FSM states call it on enter with (true, false) and (false, true). The name is just a typo of "Solicit". It stands out next to SolicitStateCtrl, SolicitIdleState and SolicitBusyState, and a search for "Solicit" misses it.

I'm renaming the method outright rather than keeping the old name as a forwarding wrapper. It is only used inside the project, so leaving an alias would keep the typo alive. The body and its arguments stay exactly as they are. Every call site has to move to the new name in the same change, including the idle and busy states and the call in this class. I still need to search the project for any other ShowSolict references, including any string-based calls that the compiler wouldn't catch. A successful build plus checking that entering the idle and busy states still shows the right option is enough verification.